The achievements test checks that a hidden, still-locked achievement is sent to the client with its name and description blanked. It does not check that the other achievements in the same state response still carry their name and description. A bug that blanks every entry would therefore pass unnoticed. The test should catch that too.

Right now the test raises RequestAchievementsEvent from session a. It takes the single AchievementsStateEvent sent back and picks out the "Gibbed" entry. It then asserts that entry's Name, Description, Progress, Max and UnlockedAt are null, null, 0, 2 and null. That shows the hidden achievement is redacted, but it only tests one side. If the server-side redaction were applied to everything, the assertion would still hold. I want the test to show the redaction is selective.

I'll keep the achievements list from the state event in a local variable. Then I can take the hidden entry from it and also assert, with Assert.All, that every other entry has both Name and Description non-null. I'll pass the Id as the failure message so a failing entry is named. This relies on "Gibbed" being the only hidden achievement in the test setup, which I probably need to confirm. Nothing outside this test needs to change.